When the player finishes the last quest of an episode or an area, no episode complete popup appears. Its rewards are never shown, and the player never gets the usual prompt that leads on to the next quest. The popup should open by itself at that moment, with the area or episode wording and the rewards that episode gives.

A second problem: after a restart that falls between two episodes, the café does not come back as the player left it. The scenes already seen should be replayed. A scene that is only starting now should play normally, not be treated as a replay.

Today `Start` waits for the managers to be ready and then replays a copy of `GetCompletedCutSceneList()` through `_areaLoader.ProcessMap`. After that it submits the mock score, checks booster unlocks, calls `ActivateNextQuest()` and fires the ready signals. Nothing in this code listens for an episode or area ending, so the popup only opens if someone shows it by hand. That is what the current test does: it builds the popup itself with an invented 300-coin reward.

The order of steps causes the restart problem. Between episodes, the list of seen scenes is probably only rebuilt once the next quest is active. Reading the list before `ActivateNextQuest()` therefore gives too little, and the restart replays nothing. So I call `ActivateNextQuest()` first and read the list afterwards.

Moving that call creates an edge case. Activating the quest may start a new cutscene right away, and that scene may already count as seen. If I leave it in the list, `ProcessMap` would also "replay" a scene that is meant to play for real. So when `_cutsceneManager.IsAnyCutsceneRunning()`, I take `currentCutscene.CutsceneName` out of the copy. The copy still matters, because the story may rebuild its list while the cutscenes run.

For the popup, I subscribe to `OnEpisodeComplete` and `OnAreaComplete` before activating the quest, so that an ending reached during activation is still caught. The handler shows `EpisodeCompletePopup` with `EpisodeKey` or `AreaKey` and `episode.Rewards`. That needs a `Rewards` list on `EpisodeData` and `PopupManager` injected here. Showing the popup from the scene loader keeps UI code out of the quest manager. These handlers are never removed; that is probably harmless if the quest manager lives and dies with the scene, but it still needs a check.

The test should reach the end of the episode through real play, then find the popup that opened on its own. It should assert the `AreaKey` label and the coin gain. It should close the popup and check that quest 3 is available in area 2. Finally it should restart from the save and wait until exactly one cutscene newspaper exists, which shows the seen scenes were replayed once. The earlier restart test needs the same wait.